The ped assignment tracker used throughout the reporting code exposes all of its operations under the same single-letter name, with only the argument list telling them apart. One form assigns a ped a mode with a target handle, one sets or clears just the mode, one asks whether a ped is assigned, and one empties everything. The formation and crowd spawner teardown calls have the same problem. Call sites are hard to read and easy to get wrong. Each operation should have a name that says what it does, with behaviour left exactly as it is.

Today `pedAssignments.A` is overloaded four ways. `A(ped, Mode2, int)` records a mode together with a target handle, often the target ped's handle or 0. `A(ped, Mode2?)` sets only the mode, and passing null clears it, as `ReleasePair` does for the owner. `A(ped)` returns a bool that the pursuit logic uses to decide whether to start a pursuit. `A()` with no arguments runs during teardown next to `attackerTracker.Hide()` and `RestorePlayerControl()`. Teardown also calls `formation?.A()`, and another class calls `crowdSpawner?.A()`. None of these names says what the call does.

The real risk is the overload split between `A(companion, new Mode2?(Mode2.Rank1Alt))` and `A(companion, Mode2.Rank1, 0)`. They look almost the same but do different things: one sets a standing mode, the other binds a ped to a target. In the companion release path both forms sit a few lines apart, and a reader has to check argument types to see which one runs. I could add comments or named arguments at each call site, but that only explains the confusion and leaves the trap in place for the next caller. Separate method names remove it. So I am renaming them to `Assign` (mode plus handle), `SetMode` (nullable mode only), `IsAssigned` (the bool query) and `Clear` (reset all). On the other types, `formation.A()` becomes `Shutdown` and `crowdSpawner.A()` becomes `ClearSlots`, because those names match where they are called.

This is meant as a pure rename. Every call keeps its arguments, so each call site must map to the overload it resolved to before. That matters most in `ReleasePair`, where `SetMode(cp.owner, (Mode2?)null)` has to keep clearing the mode rather than becoming an assignment. The investigator handoff must also stay on the nullable form with `Rank2`, while starting an investigation stays on the handle form with 0. The teardown order, with `ReleaseAll`, then formation shutdown, then clearing assignments, then hiding trackers and restoring player control, does not change.

The declarations in the assignment tracker, formation and crowd spawner classes have to be renamed. Every caller in the reporting classes must move over in the same step, or the build breaks. Removing the old `A` names outright, rather than keeping them as aliases, lets the compiler catch any call site I miss. Other files probably also call these members, and I still need to search the project to confirm that none are left.

For tests, the main check is behaviour. For a sample ped, the handle-taking call and the nullable-mode call should produce the same assignment state they did before. The query should return the same result before and after assignment. Clearing should leave nothing assigned. A null mode passed to the mode setter should still leave the ped unassigned.